The view-model's calls into the work-order services no longer compile. The refit and DataService work-order fetches and the device registration pass named arguments whose names don't match the service methods' parameters. Those calls need to line up with the services again, so the app builds and its own service classes can be tested against the local work-order server.

The view-model passes named arguments. The refit fetch uses query and result, DataService.GetWorkOrders uses query, session and delegation, and RegisterDevice uses userID, deviceOwner and deviceToken. The service methods probably take param and callback for the fetches and uid, userName and token for registration. Named arguments that don't match a parameter are a compile error, so every call site has to use the services' names. I'll rename the arguments at the call sites rather than add overloads or aliases in the services. That keeps one signature per method, and the values, order and callbacks stay exactly as they are.

The same mismatch appears in another view-model. Its UpdateWorkOrder, SaveOccurrence and notification calls use stale names too, so they have to be fixed alongside this file. Other callers of these methods still need a look. The test suite now logs in and fetches through the app's own Refit and DataService classes rather than raw HTTP. A test should confirm that GetWorkOrders reports success with parsed work orders through its callback.